Hours per week on a course type (CRSE_TYPE in the faculty detail dataset) can only hold whole numbers. The database column is apparently being widened to take fractional values, such as a course type that runs 37.5 hours a week, but the typed dataset and its table adapter still treat HRS_WEEK as an integer. That means fractional hours either get truncated or fail when loading or saving. Course types should carry hours per week as a decimal value end to end, matching the course detail dataset, so schedules and reporting that depend on weekly hours stay accurate.

Right now the CRSE_TYPE data table in the FacultyDetail dataset declares HRS_WEEK with typeof(int). The typed row property reads and writes it through GetValue<int>. The adapter's TableCommands call maps the parameter as SqlDbType.Int. All three layers assume whole hours. If the underlying column holds a value like 37.5, filling the table forces a decimal into an int-typed DataColumn. Depending on how the fill conversion behaves, that probably either throws or rounds, and it needs a look. On the way back, an Int parameter cannot carry the fraction, so any update would lose it.

The need is to make HRS_WEEK a decimal, consistently, in each place the dataset describes it. I'm changing the column definition to typeof(decimal), the row property to decimal via GetValue<decimal>, and the adapter parameter to SqlDbType.Decimal. The same HRS_WEEK change is being made on the COURSE table in the course detail dataset, so the two stay aligned. I could instead keep int in the dataset and convert at the UI. That would still drop the fractional part on round trips, so it only hides the problem. I could also use double to avoid decimal precision questions. But RATE_1 through RATE_4 on PRODUCT in the fee detail dataset are already mapped as decimal with SqlDbType.Decimal, and decimal matches what a SQL decimal/numeric column returns, so decimal follows the existing pattern.

One edge case is the Decimal parameter itself. TableCommands is only given the SqlDbType, not precision or scale. Whether the helper or ADO.NET infers those from the value, and whether that can round or overflow against the real column definition, is worth checking. Since RATE columns already work this way, it is probably fine. Null handling should be unchanged: GetValue<T> is used the same way for every column, so whatever it does for DBNull on int it presumably does for decimal. I'd still confirm that a null HRS_WEEK doesn't now surface as something unexpected to callers.

The property type change ripples outward. Every caller that reads CRSE_TYPERow.HRS_WEEK into an int, or assigns an int expression to it, needs a look. Assigning an int to a decimal property compiles implicitly. Reading a decimal into an int does not, so the compiler will flag those sites. At each one I need to decide whether to keep the decimal or round deliberately, rather than slapping on a cast. Bindings, validation rules that parse hours as integers, and any code that copies a course type's HRS_WEEK into a course's HRS_WEEK should be reviewed. Copying now lines up nicely since both sides are decimal. The database column type itself must actually be decimal/numeric. That is probably handled by a schema change elsewhere, and I should confirm it before relying on this.

The related dataset edits in the same batch follow the same theme of matching the typed datasets to the actual schema. PRODUCT's STATUS_NO and TAX_OPTION_NO move to short/SmallInt. COMPANY and LOCATION gain AVETMISS fields. I'm not touching those here, but they confirm the direction: the typed definitions should mirror column types exactly.

A test should fill CRSE_TYPE for a course type whose HRS_WEEK is fractional and assert the row returns the exact decimal. It should then update HRS_WEEK to another fractional value, save through the adapter, refill, and assert the value survives unchanged. A whole-number case and a null case are worth pinning down too, so the existing behaviour for ordinary data doesn't regress.